Saving the profile page misbehaves when the server refuses the request. If the refusal comes with an empty or non-JSON body, the error alert fails instead of telling the user what went wrong. Even when a proper error comes back, the in-memory login user already holds the new name, phone and company, so the app shows values the server never kept. A refused save should show a readable message, keep the user on the profile page, and leave the stored profile unchanged.

Right now the save handler copies e_name, e_phone and e_company into Apps.LoginUser before it builds the request to api/account/profile. Any failure after that point leaves the shared user changed, and the existing comment even says so. On a non-OK status the handler deserializes the body into HttpClientErrorResponse and reads jsonError.Message. An empty body probably deserializes to null, which makes that read throw. An HTML body throws a JsonException instead. Either way the user gets no sensible alert. So I'll move the three assignments to after the status check, so they only run once the server has answered OK. I'll also wrap the deserialization in a try that catches JsonException and fall back to res.ReasonPhrase when the parsed object or its Message is null. Catching only JsonException keeps other faults visible. The login error path in the shared code has the same pattern and gets the same fallback, using error_description there.

The test should make a server that answers 400 to every request, first with an empty body and then with an HTML body. Each time it should expect the alert "Oops! Bad Request" and check the page is still vwProfile. Then it points back at the real API and confirms the save succeeds.